Several local variables across the game scripts have vague names such as server_flag, findData, i, cur, ss_number, dual, icount and flag. These names hide what the values hold, like a server version, a save slot or a level-up marker. Some spawn calls also carry redundant GameObject casts. Please rename these locals to say what they mean and drop the unneeded casts, with no change in behaviour.

In Master_Join, the value read from ObscuredPrefs under SERVER_VERSION_ANDROID or SERVER_VERSION_IOS lands in a float called server_flag. It is then appended to appVersion with an underscore. It is a version number, not a flag, so I'll call it server_version. The platform branches, the keys and the "_0" default stay exactly as they are. The same problem runs through the other scripts. START_CHARACTER minus one, or CREATE_PLAYER_SAVE_POSITION, is the save slot index, so it becomes data_save_slot, or save_position in Input_ID. DATA_CHARACTER_ becomes character_index, MOVE_SCENE_PREV becomes prev_scene, and the level-up bool becomes level_up_flag. RPC_Damage already uses data_save_slot in _LevelUp, so reusing that name keeps things consistent.

Create_Object casts the result of PhotonNetwork.Instantiate to GameObject, and Player_Pet_On_Off does the same. I'm dropping those casts on the assumption that the Photon version in use already returns GameObject. That needs a compile check, because on an older signature returning Object the cast is required. Every change is a rename or a cast removal, so the prefs keys, string concatenations and logic must stay byte-for-byte identical. For example, appVersion still formats a float like 1.2 as "_1.2". A test should pin appVersion and the slot-suffixed keys such as PLAYER_GRADE_ and USER_ID_ before and after. Other unshown files may hold similar names and are probably worth a pass.